On page 4-2 of the 確定申告書B view, the four buttons that open the loss carryover board (the Honnen, Tokutei, Joujou and Sakimono entries) still name their board sections with the old HonnenKurikoshiSonshitsuBlockType members. These are long, description-style names that no longer match how the rest of the view identifies the board's sections. Pages 1 and 3 are moving to members keyed by form table. Page 4-2 needs to follow so that it builds against that scheme and each button, whether clicked or triggered from the keyboard, opens the same section as the matching button on the other pages.

Each of the four page 4-2 entries has two handlers. One takes a MouseButtonEventArgs and calls OpenSBHKuriSon with e.Source. The other takes a KeyEventArgs and calls OpenSBHKuriSon_KeyDown. The only thing that tells the four apart is the HonnenKurikoshiSonshitsuBlockType value passed in. Today those values are 本年繰越損失額_本年分の純損失, 本年繰越損失額_変更前の特定純損失の繰越額の計算, 本年繰越損失額_常時建設労働者給与所得控除額 and 本年繰越損失額_先物取引等の事業所得の金額の計算. The other pages use different spellings again: Page 3 passes LT1To5 and Page 1 passes Blockj純損失. So the same board is addressed through several naming styles. The project is settling on members named after the form tables: 第一表, 第一表_上場株式等, 第三表 and 第四表. Page 4-2 has to use those as well.

For the mapping I follow the companion pages rather than the old member text. Page 1's main loss button now passes 第一表, so OpenSBHKuriSonHonnen gets 第一表. Page 3's OpenSBHKuriSonTokutei now passes 第一表_上場株式等, so page 4-2's Tokutei handler gets the same value. Joujou gets 第三表 and Sakimono gets 第四表. The Tokutei-to-listed-stocks pairing does not follow obviously from the handler name, and 第三表 does not obviously match the old 常時建設労働者 wording either. Matching Page 3 keeps the two pages consistent, but I still need to check that the board's section for each new member really holds what that button is meant to show.

I keep the change small. I could fold the mouse and key paths into one helper, or drive the block type from a Tag in the XAML. That would change how the events are wired, and the other pages keep the same handler-per-button shape, so I only swap the enum values and leave the handler signatures and call sites alone. This should leave no behavioural difference beyond which section each button targets.

The main trap is the overload pairs. Each entry has a mouse version and a key version, and if only one of them is updated the two input paths will open different sections. All eight calls have to change together. Beyond this file, every other use of the old member names needs the same treatment: Page 1's Blockj純損失 in both its click and space-key handlers, and Page 3's LT1To5 and whatever its Joujou and Sakimono handlers pass. The presenter, and probably the board's own section-selection code, also need a look to confirm they switch on the new members and have no default branch that silently swallows an unrecognised value.

A test should open the board from each of the four page 4-2 buttons, by click and by space key, and check that the section shown is the one for 第一表, 第一表_上場株式等, 第三表 and 第四表 respectively. It should also check that the same section comes up from the matching buttons on pages 1 and 3, so the three pages cannot drift apart again.